The account configuration tests reconfigure the shared `SetupInfo.Current` through `Init` and point `AccountLocationPath` into the fake back end's temporary folder. That folder goes away once the test ends, but the singleton keeps pointing at it, which can affect other tests in the run, such as a new startup test. The account tests should only point at the fake account URL and use the normal account file location. They should also delete that file afterwards so no test depends on another's leftovers.

Right now `CompletDownConfigFileSavesAndReadsTheAccount` and `DownLoadAccountConfigCallsTheDelegateOnceParsed` each call `SetupInfo.Current.Init` with a lambda. The lambda sets `url` and redirects `AccountLocationPath` to a "local-account.json" inside `backEnd.Folder`. `Dispose` deletes the gray-role and role files and then disposes the back end. It does not touch the account file, because that file lives in the back end's folder. The problem is that `SetupInfo.Current` is shared. After a test, `AccountLocationPath` probably still names a path under a folder that no longer exists. A later test that calls `Init` only for URLs, as the startup test does, would then inherit that stale path.

I will drop the `Init` call and assign `SetupInfo.Current.url` directly, leaving `AccountLocationPath` at its normal value. In exchange, `Dispose` has to delete `SetupInfo.Current.AccountLocationPath`, the same way it already deletes the role files, so the real location is left clean. The tests still need to show that the account is saved to and read back from that path, with "k1" in `config_dic["secret"]`, and that `SureDelegate` runs after parsing with the new token, "t2".